The installer keeps going when things have clearly failed. If a downloaded .rar does not unpack, the run carries on with missing files. If a prerequisite installer is missing, the Crystal Reports and SQL Express steps still report success. At the end it tries to launch AdvancedRx.exe even if it is not there. The sa password is a placeholder literal, and the code overrides the password typed into the connection dialog. Backup file names use the wrong date pattern. Failures should stop the run cleanly, and the password should come from configuration and be respected.

In the download loops for chbFiles, chksscsi, chkFSI, chkPSI and chkCSI, each archive is downloaded and then passed to ClsGeneral.UnRAR. The return value is thrown away. A corrupt or partial archive therefore leaves a half-filled folder and a .rar on disk, and the later steps run against it. Since UnRAR already returns a bool, I want to check it in each of the five places. On failure I delete the downloaded file and the unpack folder, then call ExitApplication with "Extracting Error" and the path. Cleaning up both means the next run starts fresh instead of tripping over leftovers. I'm keeping the handling inline in each loop, matching how the surrounding download-failure branches are already written. Pulling it into a helper would be a larger reshuffle than this fix needs.

The prerequisite installers have the same kind of gap. In the Crystal Reports section, for both x64 and x86, the if that runs CRRedist2008 has no else. When that branch is skipped, execution falls straight through to status = true, so the method reports success without installing anything. The SQL Express 32-bit and 64-bit blocks are built the same way. Adding an else that returns false in all four places makes a skipped install surface as a failure to the caller. I still need to confirm that each caller treats false as a stop and does not just log it.

The SQL Express command lines pass a literal placeholder for /SAPWD. In the connection-dialog handler, DatabasePassword is read from txtPassword and then immediately overwritten with "Master", so whatever the user types is ignored. At the start of the database-changes region, ClsGeneral.DatabasePassword is also reset to an empty string, which would break the sa connection the queries rely on. I'll read the sa password from ConfigurationManager.AppSettings["AdvancedRxSaPassword"], the same pattern the other installers use with their own keys. I'll also drop both the "Master" overwrite and the blanking, so the password supplied at install or in the dialog is the one used. The app.config has to gain that key. This file needs System.Configuration available, which probably means a reference has to be checked.

The backup file name uses "ddmmyyy_hhmmss". In .NET formatting, "mm" is minutes, not months, "yyy" is an odd-width year, and "hh" is a 12-hour clock. The result is ambiguous and can repeat within a day. I'll switch it to "ddMMyyyy_HHmmss".

The final launch calls Process.Start on C:\AdvancedRx\AdvancedRx\AdvancedRx.exe unconditionally. If an earlier step left it missing, that throws at the very end. Guarding the call with File.Exists avoids the crash. A missing exe should already have been caught by the extraction checks.

For tests, I'd want to pin down five behaviours. First, a bad archive in any of the five loops ends the run with the extracting error and leaves neither the .rar nor its folder behind. Second, each CR and SQL Express helper returns false when its install branch is not taken. Third, the /SAPWD argument carries the configured value. Fourth, the dialog's password survives into ClsGeneral.DatabasePassword and is still set when the update queries run. Fifth, the backup name for a fixed timestamp comes out with a two-digit month, a four-digit year and a 24-hour time.